The line-of-sight checks in CharacterSetup do not behave as intended. Hunters can spot prey at any range, and the layer filtering these checks are meant to apply (general ignore layers, or default hitable layers for the last check) seems to be ignored, so sight passes or fails for the wrong reasons. Sight should be limited to the configured view distance and should respect the intended layers, so enemy detection is predictable and fair.

Each of the four sight methods calls Physics.Raycast with an origin, a direction from hunter to prey, an out hit, and then a single cast of a LayerData mask. Unity has no overload that takes origin, direction, out hit and a layer mask. That call binds to the overload whose fourth argument is maxDistance, so the int mask silently becomes a float distance and no layer mask is applied at all. The effective range is whatever number the mask bits happen to make, and the ray collides with the default layers rather than the intended ones. The fix is to give the real range explicitly. I pass viewDistance as maxDistance before the mask in all four calls, so the mask lands in the layerMask slot. I'd confirm viewDistance is in scope for each method with the units the callers expect. I am not swapping to RaycastAll or a linecast to the prey. The existing logic that reads r.collider.attachedRigidbody stays the same and only needs correct arguments.

Some edge cases follow. Prey farther than viewDistance now produces no hit, so the check fails. A mask whose value once became a tiny or negative distance no longer hides targets. The direction vector is unnormalized, which Raycast accepts. A test should pin down that prey just inside range is seen, prey beyond it is not, and a blocker on an ignored layer does not break sight. The current enemy tests get around physics with GetTarget because raycasts hit nothing there, so covering this probably needs a real physics setup.